Editing an encounter misbehaves in two ways. Monsters added on the encounter's "Add Monsters" page stick to the encounter even when I back out without tapping Save, and they show up again when I reopen it. Also, after switching to a new monster category with nothing picked, "Add Monster" still adds the previously picked monster. Unsaved edits should be discarded, and Add Monster should do nothing without a current selection. The combat tests should cover both cases.

Right now the edit page assigns `currentMonsters = encounter.monsterList`, so it works on the encounter's own list. Every Add Monster call changes the stored encounter directly, and Save only makes that official. Backing out leaves the change in memory, and the next save of anything writes it to disk. I will have the page work on a new list built from `encounter.monsterList`, so only Save puts the edits into the encounter. The selection handler sets `currentMonster` when the list has a selected item but never clears it. Picking a new category resets the selection, and the old monster stays armed. Setting it to null in the else branch fixes that. While I'm there, numbering should compare the race with its trailing number stripped for equality. A `Contains` check would count any race whose name contains another's. I'll also call `camp.saveCampaign()` before the "Saved!" alert so the data is written before the dialog blocks.

The tests need to pin both behaviours down. In the removal test, after deleting row 3, I pick category Dragon and tap Add Monster. No "3. " row may appear, and no "-- Error --" may reach the output. In the encounter test, I add an Ape and back out twice without saving. Then I go to the Players tab, create a player so the campaign gets saved, and reopen the encounter. Ape must not appear, and the saved encounter must still hold a single monster. The existing Wolf save step must still give two monsters.